The Active Directory transaction is now split across two partial files. The half that talks to the directory directly (pinging the domain controller, binding with DirectoryEntry, listing child OUs, managing trusts) reads and writes the AD model objects under member names those models lack. It also needs a few fields they don't carry at all. So the project does not build. I want the OU, OU-list and AD-object list models to accept what that code uses, without changing the JSON that existing controllers and clients already exchange.

Today OrganizationalUnitDto carries only Name and OuPath, and OrganizationalUnitListDto exposes only OrganizationalUnits. The AD-object list model has Items plus the AdObjectDtos alias for the panel-users job. The directory-facing transaction code works with other names. It expects an OU list it can add to, an OrganizationalUnitPath, a Status it can assign a whole StatusDto to, and an Objects collection. It also needs data the models have no room for: the domain controllers an OU is read through, admin credentials, an SSL flag, a trusted-directory id and audit link data.

I don't want to rename the existing members, because the other partial file, the panel-users job and the JSON contract depend on them. So pure renames become JsonIgnore'd aliases over the existing storage. The collection aliases create the list on first read, so the transaction can call Add on a freshly constructed DTO. OUList gets no setter. For Status, I add a `new StatusDto Status` whose getter returns the object itself and whose setter calls CopyStatus. Assigning a result such as GetDefaultSuccessMessage then updates this instance instead of replacing it. I still need to confirm that StatusDto provides CopyStatus and a Status member that this can hide. ActiveDirectoryTrustOrganizationListDto gets the same treatment. The genuinely new data is kept as real properties, so it serializes, except the audit data, which is JsonIgnore'd.

One thing to check is which JsonIgnore the bare attribute resolves to in this file, since Status names Newtonsoft explicitly. Tests should pin down three things. Serialized output must not gain any alias names. Adding through Objects or OUList must land in Items or OrganizationalUnits. Setting Status must copy the success flag and message onto the DTO itself.